When a ribbon button's entry DLL names an assembly that is already loaded, such as the add-in's own assembly reached through a different folder or path, the click handler loads a second copy. Handlers end up in a duplicate assembly with distinct types. An assembly that is already loaded should be reused.

Right now, when no handler is cached for `eRibbon.Click.ClassFullName`, I build the DLL path from `_folder`, `FolderName` and `EntryDll`. I then look for a loaded, non-dynamic assembly whose `Location` matches that path after `Path.GetFullPath`. If none matches, I call `Assembly.LoadFrom`. Matching on file location is fragile. The same assembly, AddinUI itself for example, may have been loaded from another directory or a shadow copy, so the paths differ and `LoadFrom` brings in a second copy whose types don't unify with the first. An assembly with an empty `Location`, such as one loaded from bytes, would probably also make `Path.GetFullPath` throw.

I'll read the identity from the file with `AssemblyName.GetAssemblyName(path)` and match loaded assemblies on `FullName`. That covers name, version, culture and public key regardless of where the file came from, and it no longer needs the `IsDynamic` filter. A different version still won't match, so it gets loaded on its own, which is what I want. `GetAssemblyName` throws for a missing or non-managed file, much as `LoadFrom` would. A test should register a ribbon entry pointing at a copy of an already-loaded assembly in another folder and check that the handler's type comes from the loaded assembly.